The media-handling methods in the medical visit control are hard to follow because their locals have meaningless names: `text`, `text2`, `num`, `flag` through `flag4` and `array`. In several methods the same name means something different. These methods cover adding a media file, editing a media entry's details, round-tripping an image through the external editor, jumping to a visit's media, and handling selected list items. I want each local named for what it holds, and the comments that mention these locals kept in step. Behaviour must not change at all. The goal is that the next person reading or fixing these paths can tell what each value is without tracing it.

In AddMediaFile, `text` starts as a default title from the string table. It then becomes the file name without extension, optionally prefixed with the short description. After that it is overwritten with whatever the preview dialog returns, and finally it is passed to the database and to the new VisitMedia as the title. That is the media's title throughout, so I'll call it `mediaTitle`. `text2` is the lower-cased extension. It is checked against ButtonTexts and SectionTitles and then stripped of its leading dot for the file type, so `extension` fits. `num` is the ID that AddThumbnailAndMediaToVisit returns and that the method returns; zero means nothing was stored. `mediaId` says that directly.

In the method that edits an existing media entry, `text` is the temp file that holds audio or video bytes for the dialog and is deleted after ShowDialog. I'll name it `audioVideoFileName`, matching the dialog property it feeds. `flag` there holds ModifyThumbnail's result and is never read, so `modified` is enough. The comment that says "only one of image and text is ever set" has to name the new local, or it will point at nothing.

The external-editor method is where the naming hurts most. `text` is the BMP file handed to the editor and reloaded afterwards. `text2` is the file the stored media is saved to before conversion. Both are deleted at different points, so swapping them by mistake would be easy. I'll use `bmpFileName` and `storedFileName`. `array` holds the re-encoded image bytes written back to the database, and the null check on it decides whether the stored media is touched at all. `encodedImage` fits, and the comment about "a null array" needs the same update. The unused booleans become `saved`, `inputIdle`, `removed` and `modified`.

I'm deliberately keeping those unread assignments rather than dropping them. Removing them would still call the same methods, but it widens the change beyond naming, and I want this to be mechanically verifiable as behaviour-preserving. Likewise I'm not touching `list` and `list2` in the selected-items method, or `visitMedia2`, in this pass. Only `array` there becomes `items`, since it just aliases the selected ListViewItem array for the loop. In the visit-selection method, `flag` is the saved value of autoRequestMedia restored after loading, so `savedAutoRequestMedia` makes the save/restore pairing obvious.

For each method I need to check that no new name shadows or collides with a field or another local in the same scope. `mediaId` sits next to the `currentMediaId` field but is distinct. `modified` appears in two different methods, which is fine. `storedFileName` is declared inside the try block and only used there, while `bmpFileName` stays outside because the process-start catch and the final cleanup delete it. Whether the class has members named `extension` or `items` that a reader might confuse with these locals still needs a quick look, even though the compiler will resolve them correctly.

Because nothing behavioural changes, tests should pin down existing behaviour rather than anything new. AddMediaFile returns the database ID and adds exactly one thumbnail when that ID is non-zero, and returns 0 with the thumbnail bar untouched when the dialog is cancelled or the insert yields zero. When the media is audio or video, the edit path leaves no temp file behind. After an editor round trip, the BMP and the report file are cleaned up, and when reloading fails the stored media is left unchanged. If those hold before and after, the rename is done.